The engine tests point the game's resource lookup only at their own temporary folder. So the game's real Resources, which the built tests carry beside them, are invisible, and the boot helper has to fake the system font prefabs itself. When a test class finishes, it also leaves behind a SystemManager whose objects the engine reset has already destroyed, so whichever test runs next can pick up a broken singleton. The tests should see their own files in front of the game's Resources, and each test should leave no stale SystemManager behind. This keeps the tests honest and independent of run order.

Right now the constructor sets GAME_RESOURCES to m_resources alone, and BootSystemManager writes UISysFont prefabs for sysFont, sysFont_L and sysFont_S before the fade and loading scenes. The helper only resets SystemManager's s_m_instance just before asking for SystemManager.Instance. Dispose calls EngineLoop.Reset and restores the environment, but it leaves the static instance in place. That instance now refers to objects the reset has destroyed. Any later test, in this class or another, that touches SystemManager.Instance without clearing it first gets that dead manager.

I'll make GAME_RESOURCES a search path: the test folder first, then the Resources folder under AppContext.BaseDirectory, joined with Path.PathSeparator. The other new test setups build the same value, and the test's files stay in front so a test can still shadow anything it needs to. With the game's own Resources on the path, the fake font prefabs should no longer be needed. The real fonts are probably found there, but BootSystemManager must still reach IsFadeStart within its bound with the real assets, so I need to check that. The fade and loading scene prefabs stay as they are, since the tests register those scenes themselves.

For the singleton, I'll pull the reflection on s_m_instance into a small ForgetSystemManager helper. BootSystemManager calls it as before, and Dispose now calls it too, right after EngineLoop.Reset, so the next user builds the manager afresh. I leave NetworkWork and the Lua utility singleton alone here. Clearing those belongs to the shared fresh-game setup, not to this class. The existing boot tests should pass unchanged, and whichever test class runs after EngineTests should not depend on running first. If a missing font fails to resolve, that shows the search path is wrong rather than being covered up by a fake prefab.